The test EinNeuerLohnlaufUebernimmtKontenplanKostenstellenUndLohnartKontierungDesVorigen inserts a fixed December 2026 run. The client template now carries its own planned 2026 runs, so that date can clash with them. The new run must be dated so it cannot collide, and the test must still show that a new run takes over the previous run's account plan.

Today the test inserts a run into sal_firmaLohnlaeufe with a hard-coded abrechnungsdatum and fibudatum of '2026-12-31', named 'Dezember'. It then expects FibuConfigBasis().GetData(-1) to hold exactly one entry for that key. The test client now seems to come with the salary runs of 2026 already planned, January being the current one. So a second run on the last day of December probably duplicates the client's own December run. It may also fall outside what the accounting list returns, since another test notes that page lists the newest twelve runs.

Rather than choosing another fixed date, I read the abrechnungsdatum of this test's run (_ll) and add one day. I name the run 'Nachzahlung' and bind the date as a parameter. That keeps the new run right after the run whose account plan it should inherit, and probably before the client's next planned run. The assertions on the taken-over account plan, cost centres and wage type assignments stay the same.